When a debug or stop run is started from the menu, the application does not record which operation the user asked for. Any later handling that depends on the current operation type can act on a stale value. Menu-started debug and stop should be tracked the same way as the toolbar buttons.

Right now MenuDebug_Click and MenuStop_Click check that a device is connected. If none is, they show the "please connect device..." warning. Otherwise they call ExecuteDebugOperation or ExecuteStopOperation directly. Neither handler touches m_eBtnOptType, so that field keeps whatever was last assigned. Probably the button handlers set it and the menu path was simply missed. Code that later reads m_eBtnOptType, likely in completion or UI-state logic, would then see the wrong operation.

My fix is to assign E_BtnOptType.eBtn_OPT_DEBUG or eBtn_OPT_STOP in the else branch, right before each call. I considered setting it inside the Execute methods, but that could conflict with how the button handlers already set it. That still needs a look, so I keep the change local to the menu handlers.

The field must stay unchanged when no device is connected, so the assignment goes only in the else branch. A test should start debug or stop from the menu and check that m_eBtnOptType matches the operation. It should also check that the field is untouched when the device warning shows.